On the login form, nothing happens when the user clicks the Login button. Pressing Enter in the username box does not move to the password box, and Enter in the password box does not submit. The button and both Enter shortcuts should work, so users can actually sign in.

In FrmLogin, btnLogin_Click, txtusername_KeyDown and txtpassword_KeyDown all have the right signatures and sensible bodies. None of them is connected to an event, though. They carry no Handles clause, and the Load code probably never calls AddHandler either. The designer file may also have lost its wiring. So the login logic inside the Try block never runs, and the Enter-key handlers never fire. That includes the chain where txtpassword calls btnLogin.PerformClick.

I plan to add Handles btnLogin.Click, Handles txtusername.KeyDown and Handles txtpassword.KeyDown to the three methods. This is the usual VB pattern for designer-declared controls. I would use it rather than AddHandler calls in Load, which are easy to lose track of. I still need to check that the designer declares these controls WithEvents, or Handles will not compile. I also need to confirm nothing else attaches these handlers, because double wiring would run the login twice. A test should check that a click runs the login once, that Enter in the username box moves focus to the password box, and that Enter in the password box triggers one login.